When a fish bites, the pull UI's rotating image should appear at a random spot inside its configured limits. Right now it always ends up at the centre instead. The randomized placement is lost, and no test covers it.

In Randomize on the pull UI controller, the code first sets rotateImage.anchoredPosition to a random point. The x value comes from Random.Range between randomLimitsVector2.x and .y, and the y value from between .z and .w. Then it sets rotateImage.localPosition to Vector3.zero. Both properties move the same RectTransform, so that second assignment overwrites the random placement and the image sits at zero every time. The fix is to swap the order: reset localPosition first, then apply the random anchoredPosition, so the random value is the last write. I keep the reset rather than dropping it, because it probably clears any leftover offset, such as z, before the anchored placement.

I'll extend the fishing flow test to pin this down. It builds an inactive FishingPullUIController and gives it a RectTransform for rotateImage, a tip object, and limits of (10, 20, 30, 40). It then injects the controller into the FishingSystem's _pullUI. Once IsBiting turns true, the test asserts that anchoredPosition.x is in range 10–20 and y is in range 30–40. With the old order, both would read zero and fail.